In SetParticleSystemColor, the blocks that recolor a particle system's trails hold the TrailModule in a local named `main`. That reads like the main module and misleads anyone maintaining the color-setting code. The variable name should reflect the trails module, and behavior must not change.

In both color-setting methods there is a `setTrailColor` branch. It fetches `configurations[i].ps.trails` into a ParticleSystem.TrailModule local called `main`, then assigns `colorOverLifetime` on it: a single-color MinMaxGradient in one method, a two-color one from `c1` and `c2` in the other. The name `main` is probably copied from the neighbouring start-color branch, which uses the real main module. Next to that code it suggests the wrong module is being edited.

I only rename the local to `trails` in both places. The module struct is still written through a copy, and that is how Unity's particle module accessors are meant to be used, so behavior stays identical. I considered writing the assignment inline on `ps.trails`, but C# does not allow assigning a property on a struct returned by a property, so the local has to stay. Since the name is scoped to each if-block, it can't clash with anything. No test is needed beyond confirming that trail colors still update as before.